When a panel or tutorial step appears, the start log prints only its name, so a test cannot tell what the player is told. A panel that is already open the first time it is checked is never reported either. Opened panels should be logged with their visible texts.

Today the loop over Scenes.Panels reports a change only when the panel already has an entry in `open` and its state differs. So a panel that is active on the very first pass is silently recorded and never printed as opened. If I let a missing entry count as closed, the first sighting of an active panel prints "opened", while panels that start closed still print nothing. The opened line also carries no content. Texts already gathers a button's text and its children's, so I can reuse it on the found panel's transform. I must skip inactive objects there, or hidden tutorial steps and hidden children would leak their texts into the line.

The panel list probably grows to include the tutorial objects. Tests that match "opened CoinsReward" exactly now need a prefix match. A test should pin the full line, for example "opened CrusherTuto  Reach level 10  1/10". Other callers of Texts now get "" for an inactive object, which probably deserves a look.